The camera pan is supposed to take about the requested number of seconds, but its duration depends on how far it travels: long pans finish too quickly and short pans drag on. Pans should take the requested time at any distance.

The pan coroutine advances a normalized t from 0 toward 1 and exits once t reaches 1. The loop body probably interpolates from startPosition to _point by t. The speed, though, is computed as Vector3.Distance(_point, transform.position) / _time, which is in world units per second. Because t is a fraction of the path, t reaches 1 after _time divided by the distance. That is why duration scales inversely with distance. The fix is to make speed a fraction per second, 1f / _time. I keep the 100000f fallback for _time under 0.0001 so a near-zero time still arrives in one frame. Scaling t by distance elsewhere would only move the same unit mismatch around.

There is one edge case. Speed no longer depends on distance, so when the point already equals the start, speed is not 0. The loop now runs for about _time seconds, with isCameraPanning true and no visible movement, and then the final assignment snaps to the point. The speed > 0f guard stays, though it now matters only when _time is infinite. I will drop the comment about zero-distance skipping because it is no longer true, and I should check whether any caller relies on an instant return in that case. A test should check that pans over short and long distances both finish in roughly _time seconds, that a tiny _time arrives in one frame, and that the camera ends exactly on _point.